When a report's sender has no matching configured distribution member, writing the ticket to the upload folder crashes with a null reference instead of failing cleanly. The user should get a clear error message, and nothing should be written when the sender cannot be resolved.

Right now the ticket's destination comes from ConfigHelper.DistributeMembers through a case-insensitive match on ReportObj.SendingData_Sender_Id. The code reads UploadFolder.FullName straight off the FirstOrDefault result. The comment already admits that FirstOrDefault gives null for an unconfigured sender, so a missing or misconfigured member turns into a NullReferenceException. The user sees that crash instead of a message. I will store the lookup result and check it for null. If it is null, I show a MessageBox error in the same "Мониторинг" style, saying the distribution member was not found, and return before building fullFileName.

Switching to First() would only change which exception gets thrown. I return early, so no file-exists check or write happens. The rejection path in the other file uses the same lookup, so it gets the identical guard. A test should cover an unknown sender ID and check that a message appears and no file is created. A second test should use a sender ID that differs from the configured Id only in case and check that it still resolves.